In the SDC wizard, the branch class grid does not become editable when the rest of the class controls are switched on, even though the welding class grid next to it does. Once users can edit it, clicking a row that has no branch class behind it, or moving an entry at a stale position, must not throw.

The method that turns on _tvClasses, _dvWeldingClass and the welding add/remove buttons leaves _dvBranchClass alone. The branch grid therefore stays in whatever state it was in, most likely disabled, while the welding grid next to it becomes usable. I'll enable it in that same block. Once it is live, cell clicks and reorders can reach branch-class code paths more often. The cell handler casts rowGrid.Tag to BranchClass and then reads it when the catalog-assign column is clicked. A row with no BranchClass tag, probably the new-row placeholder, would give null there, so I'll return early when the cast yields null. This comes after UpdateBranchClassArrowState, so the arrow state still refreshes.

The reorder method checks that currentIndex and newIndex are above -1 and not equal, but it has no upper bound on currentIndex before it calls RemoveAt on BranchSymbolClasses. I'll require currentIndex < totalCount as well, so a stale or placeholder index cannot go out of range. Tests should cover three things: the grid becomes enabled along with the welding grid, clicking the assign column on an untagged row does nothing, and a move whose current index equals the count leaves the list unchanged.